A new player's first training level, played through to a win, does not end the way it should. The end screen should name the crate the level gives (a Silver Crate for the first level), while still leaving out the decks' cards and the rating. Back on the home menu, the tutorial campaign progress should move on to the next level, and the crate should appear in the first crate slot. Today the crate is not shown as it is given, and the campaign progress is not updated. That leaves a new player unsure what they earned and what to play next.

In the battle bootstrap, `MatchRewardComponent` sits on its own "MatchReward" object under the client root. The end screen's reward display, `EndScreenMatchRewards`, sits on the "Rewards" object inside the end screen's panel. That panel is probably not active while the match runs, and in a training it also hides the parts a training does not show. So the display likely misses the reward at the moment it is handed out, and the crate name never gets filled in. Nothing in the battle scene updates the tutorial campaign's progress either, so the home menu's "Tutorial" ratio does not move after a won level.

My fix is to put the reward and its display together on the "MatchReward" object under the client root, which is active from the start. `BattleEndScreen` then needs the client root passed in. It still builds the crate, left-rating and right-rating roots inside the panel and hands them to `EndScreenMatchRewards` as references, so the display can fill the crate name while the panel stays hidden. On the same object I add `UpdateCampaignProgress`, pointed at the campaign's tutorial collection, so a won level advances the progress. One other option is to keep the display on the rewards object and have it read the reward later, when it becomes active. That depends on the reward still being around at that point. Listening from an object that is alive all along is simpler.

There are a few edge cases. The right rating must stay hidden in a training even though the display is now active earlier. The card-level lists on both team panels must stay empty. A tied training level must also go to overtime rather than end in normal time: when the time runs out with no stars, the top bar reads "Overtime", the popup says "Overtime! The next star wins.", the timer restarts near a minute, and the match must not have ended yet.

The test runs the development training on a fresh device and forces the tie with F11. It checks the overtime state, then scores with F10 and expects TeamTwo to win. On the end screen it checks "Victory!", "1 - 0", no card levels, an inactive right rating and "Silver Crate". After Continue, on the home menu, it checks the stored account for one win and a SilverCrate in the first slot. It then waits for the tutorial ratio to read "1/2" and for slot one to show "Silver Crate".